The KNX Fujitsu VRF tests cover one flow in two separate tests. One scans units, checks that they get their signals, then saves and reopens the project. The other adds a unit after the scan and only counts the saved Unit nodes in the XML. That second test never checks that the added unit survives a full save and reopen. It also repeats almost all of the first test's setup. I want a single test for the real user flow, Discover units followed by Add unit, so that a duplicated or lost unit shows up in the reopened project.

Right now the scan test builds a list of units and raises InitializeUnits on the external form. It then checks that `_fjObjects` entries exist for air unit 1, saves and reopens through SaveAndOpenAgain, and compares the description of unit 1 and the count of `_knxObjects`. The separate "stored once" test opens the same template and builds a two-unit list. It raises InitializeUnits, appends a manual unit to that same list, and raises AddUnit. Last, it counts `/Project/ExternalProtocol//Unit` nodes in the XML that Save returns. Both tests share the template, the form lifecycle and the initial scan.

The risk is aliasing. The form probably keeps the scanned list as its own, and the project may hold a reference to the same list. If so, adding to the list and then handing the unit to the project could store it twice. The XML count catches that at save time. It does not show that the reopened project actually has the right units, or that the KNX objects created for the added unit round-trip. Putting the add step into the scan test covers both at once. I will add the new FjAirUnit (idx 2, unitID 2, isManual, description "Meeting") to `units` inside the same using block, right after InitializeUnits, and raise AddUnit with it. That matches the order the form uses. After the reopen, I will assert that `_airUnits` holds exactly 3 entries. Then I can delete the separate test.

I prefer this to keeping both tests and adding a reopen step to the second one. That would mean two nearly identical tests doing the same work. The merged test needs a new name that says a unit is added after the scan and everything is saved once. I also need to check that the existing `_knxObjects` count comparison still holds once the added unit contributes objects. It should, because the comparison is between the project before saving and after reopening, not against a fixed number. The assertion that unit 1's description is "Hall" also still stands, since the added unit goes at index 2.

The test should pin down two things. After the scan plus one manual add, the reopened project has exactly three air units, so a double-stored unit gives four and a lost one gives two. The signal objects must also survive the save and reopen unchanged in number. I will drop the direct XML node count, because the unit count after reopening covers the same failure through the real load path. The Save helper may no longer be used by any test after this, so I need to check whether it is still referenced anywhere.